The contact-parsing code in the EDB recovery reader carries casts that do nothing. The results of `ReadUInt64` and `ReadUInt32` are cast to the type they already have, and the string property value is cast to `string` before each address field is set. These casts add clutter, draw redundant-cast warnings from the compiler and analyzers, and make readers wonder whether a conversion is meant to happen. I want them gone so the code reads plainly. Parsed dates, address fields and every other result must stay exactly as they are today.

In the date-property branch, when `l_intValue` is 0x38, the code reads an 8-byte value with `l_brOutLook.ReadUInt64()` and casts it to `UInt64`, which is the type that method already returns. In the other branch it reads 4 bytes with `ReadUInt32()`, casts the result to `UInt32`, and stores it in `l_iPropValue`. That value is then cast to `Int64` and passed to `AddMinutes` on a `DateTime` set to 1601-01-01. Further down, for the home and other address properties from 0x3A5A to 0x3A64, `l_lpszPropValue` is wrapped in a `(string)` cast before it is assigned. The neighbouring cases, such as `HomeAddressCity` and 0x8080, assign the same variable with no cast. That shows `l_lpszPropValue` is already a string, so those casts do nothing.

There is no bug to fix here, only noise. Each of these casts converts a value to the type it already has. Dropping them changes nothing at run time and removes the warnings. It also makes the address cases look like the cases around them.

The one point that needs care is the integer reads. The `ReadUInt64` result can be assigned to `l_iPropValue` directly only if that variable is `UInt64` or something that accepts a `UInt64` without an explicit conversion. So `l_iPropValue` is probably declared `UInt64`. I will check the declaration before relying on that. If it is `UInt64`, then assigning the `ReadUInt32` result widens it implicitly to the same value the explicit `UInt32` cast produced, because that cast was also an identity cast. The `(Int64)` cast before `AddMinutes` really does change the type, so I keep it. I also leave the surrounding behaviour alone. In the 8-byte path, `FromFileTime` already returns local time, and an out-of-range value throws and is swallowed, leaving `MinValue`. In the 4-byte path, the minute count is added to 1601-01-01 and the result is then converted to local time. I could tidy more of this method while I am here, but I keep the change to the casts so the review stays easy.

Other files in the project probably have the same pattern. If the goal is to clear these warnings everywhere, I should look for and remove identical-type casts across the reader code too. Each one still needs the same check: the cast must be a true identity, or at most a widening that the language performs implicitly, and never a narrowing or a reference conversion that could change behaviour.

The compiler is the main guard against a wrong type assumption. A test should still lock down that the behaviour is unchanged. A record with a 4-byte date value of 1440 should produce 1601-01-02 before local conversion. A valid 8-byte FILETIME should give the same local `DateTime` as before. An out-of-range FILETIME should still leave `MinValue`. For the strings, each address property from 0x3A5A to 0x3A64 should land in its matching `m_oContact` field unchanged, including an empty string.